One test in the chat test class spells out its own copy of the steps that open the chat ("tap AcceptButton", "allow", "pick DeviceList 0", and so on), separate from how `Chat` opens it. That copy always includes the accept and allow steps, even when the app has already started. It also drifts whenever the opening sequence changes. That test should open the chat the same way every other test does.

Today `Chat` builds the opening sequence inline. It adds "tap AcceptButton" and "allow" only when `started` is false, sets `started`, then appends the device pick, SystemButton and ServicePro taps and the caller's lines before calling `Run`. The test that drives `Steps()` cannot use `Chat` because it yields lines lazily and inserts `OnMain` work between them. So it hardcodes the full list, accept and allow included, and never updates `started`. If it runs after another test in the same instance, it replays the consent steps. A later `Chat` call would also still think it must accept.

I'll pull the sequence into a method that returns only the opening lines and keeps the `started` bookkeeping. `Chat` becomes `Run(Open().Concat(lines))`, and `Steps()` enumerates `Open()` followed by "wait 0.6" and "tap returnback". Making `Chat` return something lazier would not fit, because `Steps()` needs raw lines, not a `Run` result. `Open()` flips `started` as soon as it is called, before the lines actually run. That matches `Chat`'s current behaviour. A test should check that the returnback scenario still passes whether it runs first or after another chat test.